The map manager still refers to map-size and tree-regrowth values under names the shared model no longer uses consistently. Other gameplay code is moving to one name for the side length of the square village map, and this class needs to follow so everything agrees on one map size and builds cleanly. Tree regrowth should be timed by the building stats' regrowth interval, not a generic replenish duration. Callers should also be able to fade the black background without spelling out every opacity, timing and z-order value, and get sensible defaults instead. Grid drawing, square-finding and tree spawning must behave exactly as before.

MapManager currently reads the map dimension as MAX_MAP_X on WorldStats, cast to int, in two places. The first is the architect grid. For GridType.Normal, toBeTransparent is set to the full dimension, leadingBoundary to the dimension minus 2, and from to 2, so every index takes the full-line branch. For other grid types, the building width sets the transparent band and leadingBoundary is the full dimension. The second is the largest-square routine. It copies mapOriginal, allocates the sq table at dimension by dimension, walks i and j downward from dimension-1, and gives side 1 to cells on the last row or column. Tree regrowth divides the elapsed minutes by ReplenishableResources.REPLENISH_DURATION_MINUTES.

The need is consistency. Other code is moving to a single map-width name. UndeadBehaviour, for example, drops MAP_TILES_COUNT for MAP_WIDTH, and EditMapManager gets a WIDTH alias built from it. If MapManager keeps using MAX_MAP_X, the project has several names for one quantity, and probably a broken build once the old name is retired. So every MAX_MAP_X use here becomes MAP_WIDTH, and the comments that name the bound change with it so they still describe the code. Tree regrowth should read BuildingStats.TREEREGROWTH, which is probably where the model now keeps that interval.

I could add a local alias like the one in EditMapManager, but this class uses the value in only a few spots and already qualifies WorldStats fully. Swapping the name in place keeps the edit minimal and the arithmetic easy to compare against before. I keep the (int) casts even if they turn out redundant, so the expressions stay the same shape.

Each boundary has to survive the rename untouched. In the Normal grid, lines still run from 2 to width-2. In the partial case, the outer end of the stubs is still the full width. In the square-finding routine, the input array must still be at least the width in both dimensions. The tree check keeps its strict greater-than, so exactly one interval spawns nothing. It still uses integer division, still caps at 25, and still discards the leftover minutes when the timestamp resets. I also need to confirm that TREEREGROWTH is in minutes like the old constant. If it uses another unit, the elapsed-minutes comparison would be wrong.

FadeBlackBackground's eight-parameter overload gets -1f defaults on minOpacity, maxOpacity, timeItTakesForFade and zorder, matching stopFadeAlpha's existing sentinel, so it can be called with no arguments. It forwards to the nine-argument form with -1 at the end. I still need to check two things there. The inner overload must actually treat -1 as "use the default" for each of these values, rather than fading from -1 opacity. And if that overload already has defaults on its leading parameters, a bare call would be ambiguous and fail to compile. LoadEditModeSceneWithDelay is getting defaults for zorder and stopFadeAlpha in the same spirit, so the -1 convention is probably the intended one.

Tests should fix the behaviour across the rename. A Normal grid should produce lines for exactly the indices from 2 through width-2. An all-true map passed to the square-finding routine should report one square whose side is the full width, and a single true cell in the last row should give side 1. Regrowth should spawn nothing at exactly TREEREGROWTH minutes, two trees at two and a half intervals, and at most 25 for very large gaps. A no-argument FadeBlackBackground call should fade with the same visible defaults as an explicit call with sentinels.